The custom add/remove accessors for the AbortTransaction and CommitTransaction events use a temporary named value2. The name says nothing about what the variable holds, and it reads as if it were tied to the accessor's value parameter. The code should say plainly that this is the new delegate chain being published. Nothing about how the events behave should change. The same naming cleanup is being done across the System.Web code at the same time.

Each accessor runs a lock-free retry loop. It reads the current delegate into comparand and builds a new chain with Delegate.Combine or Delegate.Remove. It then tries to publish that chain into abortTransaction or commitTransaction with Interlocked.CompareExchange, and loops until the returned handler equals comparand. The loop itself is sound. The only trouble is that the chain is held in value2. Next to the accessor's own value parameter, that name suggests a second copy of the input rather than the candidate replacement.

I'll rename it to updatedHandler in all four accessors, because that is exactly what it holds. I'm deliberately not rewriting the loops in other ways the code might suggest. I won't switch to the generic CompareExchange<EventHandler> with an object.ReferenceEquals exit test, which is the form the page-level events use. I also won't collapse the loops into field-like events. Either would change more than naming and could quietly change behavior. The goal is readability only, and the cast, the CompareExchange arguments and the handler != comparand exit test all stay as they are. The new name must not clash with any other local in these accessors, and it matches the name used for the same pattern in the page events.

Nothing outside these accessors refers to the local, so there is nothing else to update in this file. Companion edits apply the same rename to the page-level events and change value1 to sessionIdValue in the cookie session code. For tests, existing coverage should already pin the behavior. That means adding and removing handlers on both events, confirming they fire when raised, and ideally running concurrent subscribe and unsubscribe to show that no handler is lost.